The company-data model class `tabanaz` only exposes the four fields tb_aznazion1, tb_azpiva, tb_azrags1 and the lookup key. It cannot read the company's current accounting fiscal years from the `tabanaz` table. New reporting and query code needs those values through the same typed model and column-name constants as the other fields.

Today the `tabanaz` class maps a handful of company-registry columns as properties. Each property is paired with a string constant in the nested `Columns` struct, and `GetByPk` loads a row by `codditt`. There is no property for the fiscal-year columns `tb_escomp` and `tb_escompp`, so anything needing them would have to run its own query. The other entity classes in this namespace are getting extra columns at the same time: order references on `mm_` and protocol fields on `pn_`. That suggests wider reporting work that probably needs to filter by fiscal year.

I'll add both fields as nullable `short`, matching how other smallint-like columns such as `mm_magaz` are typed. Being nullable, they cope with rows where the year is empty. I'll add matching constants to `Columns` so queries and projections refer to the names the same way as the existing fields. I still need to check whether `GetByPk` or any shared loader lists columns explicitly rather than mapping by name. A test should load a known company and confirm both values come through, including a null.